When grid-line labels go on only one end ("Start" or "End"), the label circle and text built for the other end are left alive and never cleaned up. That leaks unmanaged AutoCAD objects on every grid line. Labels on the unused end should be properly released.

For each grid line the code always builds both end markers: circleStart and tstrtStart, plus circleEnd and tstrtEnd with its AlignmentPoint at tPointEnd. It then appends only the ones that addLabelTo asks for. Entities that are appended and registered with tr.AddNewlyCreatedDBObject are owned by the database and the transaction. The other pair stays an unowned DBObject that wraps native memory, and nothing releases it. The nearby comment even says the unused ones are "not added to the drawing", as if that were enough. My fix is to call Dispose on the unused circle and text in the "Start" and "End" branches, and to update the comment.

I could restructure the code to build only the needed pair. But the current shape deliberately builds both, so disposing is the smaller change and keeps the logic the same. The final else branch probably appends both, so I leave it alone. I should still check that nothing reads the disposed objects after the branch. A test would check that with "Start" or "End" exactly one circle and one text appear per line, and that no error comes up later from an unowned object.